The game logic compares gameMode, victory and mutator indices against bare integers throughout the camera script and its partial files, the capture-flag script and the bot logic. A reader has to recall that 3 means the gamble mode, 4 the ball/flag mode, mutators[3] the flag mutator, and so on, and the comments end up restating the numbers ("mode 1 with victory 1"). That makes the conditions hard to read and easy to get wrong. The wanted result is that every such check says which mode, victory type or mutator it means by name, with the game behaving exactly as it does now.

Right now the round setup in initialiseKars and the goal coroutine branch on raw numbers. victory == 2 skips the respawn once a score limit is reached. gameMode == 3 takes timeLimit from targetValue instead of the timeLimits table. Mode 3 keeps kar scores across rounds. gameMode == 1 with victory == 1 starts team and kar scores from lives. mutators[0] toggles the weak spot, and a long condition over mutators[2], mutators[3] and modes 0, 3 and 4 decides whether the ball appears. The same literals show up in the update loop, in CaptureFlagScript and in the bot state machine, so every reader has to carry a private lookup table in their head.

The cure is to name those values. The project already appears to have named enums that fit: GameMode with Showdown, Classic, Gamble and CTF; VictoryType with Time, Lives and Points; MutatorChoice with WeakSpot, BattleBall and CTF; and ColourChoice with KarBall for colour 13. I need to confirm their numeric values match the current literals (Showdown 0, Classic 1, Gamble 3, CTF 4; Time 0, Lives 1, Points 2; WeakSpot 0, BattleBall 2, CTF 3), because the whole change depends on that. If any of them is off, the game silently changes behaviour.

I could turn gameMode and victory into enum-typed fields instead. That would touch every assignment, every menu that writes them, and anything serialized as an int, and mutators is indexed as an array anyway. Keeping the storage as int and casting the enum at each comparison, as in (int)GameMode.Gamble, keeps this change purely about readability. It leaves data layout and menu code alone, so the risk stays low. Changing the field types can come later if it is wanted.

I have to be careful with the ball condition. It relies on && binding tighter than ||: the ball appears when the CTF mutator is off in CTF mode, or when the BattleBall mutator is on in any mode other than Showdown, Gamble and CTF. I'll swap names in place without adding or moving parentheses, so the grouping stays exactly as it is. Oddly, the nearby comment speaks of mode 4 and mutator 3. Whether CTF mode really wants the ball only when the CTF mutator is off is a question for another time, not this change.

The other files need the same treatment in the same sweep so no stray literals remain. That covers the update loop's team-lives and time-victory checks, the flag bonus condition, the respawn gate, CaptureFlagScript's grab and hide checks along with its colour-13 tests, and the bot's reset and pursuit cases. Some comments still speak in numbers ("mode 3", "mutator 3"). They stay correct, but I'll probably update them later to use the names. Other files that touch these fields still need a look for leftover literals.

Since behaviour must not change, a test should pin the mapping itself: assert that each enum member casts to its expected int. Then a few behavioural checks are worth having. In Gamble mode, timeLimit at 0-0 should equal targetValue. In Classic with Lives, team scores should start at lifeLimit. The ball should activate in Classic with BattleBall on and CTF off, and stay inactive in Showdown and Gamble. The flag should hide whenever the CTF mutator is off.